The social test for the pop-up menu on another player reaches the menu by calling the hero's SetTarget directly. The reason was that the other player's model was not loaded in town, so a tap had nothing to hit. That shortcut skips the real tap path. The test also never exercises the Info, Block or guild-invite entries.

The test should target the other character by actually tapping it. It should cover showing the character info window and blocking a player. It should also check that a blocked player's menu shrinks to Info plus Invite to guild when the hero is in a guild, and that the guild invite reaches the other client with the right guild name.

Today OpenMenuOn waits for a PC with the given name to appear in Global.ObjectMgr.PCs. It then calls Global.HERO.SetTarget on it and clicks the target window's function button. Its comment says this is because the other player's model does not load in town yet, so a tap has nothing to hit. The helper therefore bypasses the input path a player actually uses. The test built on it checks the entry list and then covers Whisper, Add friend and Invite to party, but not Info, Block or the guild invite.

I now take the other character's model in town as available. I'll treat it as present once the PC's Unit is non-null. With that, the helper can wait for a PC with that name and a non-null Unit, and tap the Collider found under that Unit with Input.Tap. Then it waits until Global.HERO.GetTarget() returns an object with that name. The wait on Unit matters: the PC entry can exist before its model is loaded, and tapping early would dereference null. The wait on the target matters too, because the tap is handled asynchronously and the target window's button may not be ready right away. I'm using GetComponentInChildren<Collider>() on the assumption that the hit collider sits somewhere below the unit root. If the model carries several colliders, the first one should still resolve to the same character, but that is worth a look.

For Info I click entry 669 and wait for CharacterInfoWindow/m_InfoLabel. I assert that the label starts with "Friend\nLv.1". Carriage returns are stripped first so line-ending differences don't matter. Then I close the window. Clicking an entry probably closes the pop-up, so I reopen the menu on Friend before the existing whisper step.

Blocking needs its own player. Blocking Friend would change the remaining assertions, which expect the friend entries. So at the end Friend disconnects, and I wait until no PC named Friend remains. Then a new peer, Foe, joins. It appears where Friend stood, and the comment should say so, because tapping relies on the model being reachable. I click entry 3029 (Block) and assert that Global.FriendMgr.IsBlockUser("Foe") is true.

To see the guild-invite entry, the hero has to be in a guild. So I go through the Home button to the hero menu's guild button, and wait for the waiting window to clear. I type a name, submit, wait for Global.GuildMgr.GuildInfo.HasValue, and close the hero menu. Reopening the menu on Foe should then list exactly "Info" and "Invite to guild". That pins down two things: a block strips Whisper, Add friend, Block and the party invite, and guild membership adds the guild invite. Clicking entry 3024 should make Foe's peer receive REQ_INVITEGUILD with GuildName "Inviters". That checks the request goes all the way out, not just that the entry appears.

The test name should reflect the broader coverage. The helper's comment should drop the SetTarget workaround and just describe tapping to target. No other code changes accompany this, so the tap-driven targeting and the blocked-menu filtering are taken to already work. If they don't, this test is where it will show.